The tests for jobs one to six repeat the same setup in almost every case. They seed the test database, build a selection, and then set indicators, areas and time one line at a time. Several tests also repeat the same few lines to sort a result column and join it into a comma-separated string before comparing. This boilerplate hides what each test is actually checking and invites copy-paste slips. I want the tests to state their selection and their order-independent expectations in one line each, with no change to what they assert.

Right now each test that needs a filtered selection calls Seed(), gets a UserSelections from Selection(), and assigns Indicators, Areas and Time separately. This happens in Job2, ShowIUS_ReadsTheIndicatorListAsIUSOrIndicators, ClassificationLists_WorkWithOrWithoutSelection, Job5 and Job6. Where result order isn't guaranteed, the tests normalise it in two ways. Some pull the column with Values, call Array.Sort and then String.Join. Others set DataView.Sort on a column such as IUSNID or IC_Parent_Nid before calling Csv. The assertions are simple, but each one sits under three or four lines of setup.

I'll add two private shared helpers next to Csv. The first takes a result and a column name, reads the values with Values, sorts them and joins them with commas. The second seeds the database and returns a selection with the given indicators, plus optional areas and time. The areas and time default to empty strings, so Job2 can pass all three, Job5 can pass indicators and areas, Job6 can pass indicators and time, and the others can pass only indicators. ShowIUS still sets ShowIUS on the returned selection itself. That flag is specific to that test and doesn't belong in a shared seeding helper.

For sorting, I could keep DataView.Sort wherever the result is a DataView. But that only works for DataViews, and it sorts by the column's own type. Using one string sort for everything is simpler. I'll use StringComparer.Ordinal so the order doesn't depend on the machine's culture. The plain Array.Sort calls currently use the default culture comparer. The switch to ordinal needs checking against the expected values. "Female,Total" and "Health,Reading" come out the same. "1,2" for IUSNID also holds, since the ids are single digits. For "-1,1" in IC_Parent_Nid, the hyphen sorts before the digit in ordinal order, so the expected string still matches. If more than nine IUS rows were ever seeded, ordinal string order would put "10" before "2". A numeric DataView sort would not do that. That's acceptable for now, but I should remember it if the fixture grows.

Seeded always assigns Areas and Time, even when the caller leaves them out. Previously ShowIUS and the classification test never touched them, Job5 left Time alone and Job6 left Areas alone. So these tests now explicitly set an empty string where before they kept whatever Selection() returned. I need to check that Selection() already produces empty strings for those properties, and not Nothing or some default. If it doesn't, the helper would quietly change what those tests exercise. If it does, behaviour is identical. Seed() is still called first, as before.

Nothing outside this test class needs to change. Values already accepts any result object, because Csv is already given DataViews and other results. The new sorting helper builds on it directly. Tests that assert a specific order, like Time_GetAutoSelect returning "2001,2000", must keep using Csv and not the sorting helper. Otherwise they would lose the ordering check they exist to make. Job6's area lists and Job2's indicator lists also stay on Csv for the same reason.

Since this is a test-only refactor, success means every existing assertion still passes with the same expected strings. Each InlineData case of the theories should still get the same subgroup, IUSNID and classification-name strings. The tests don't need new coverage. They need to stay exactly as strict as before, with the ordering guarantees that matter still asserted and only the unordered comparisons going through the sorted join.